The sequence code no longer builds against the current V69 data object enums. It still refers to enum members that have been renamed: the "updated" edit flag and the track-account simple authentication mode. The code needs to use the current names so the library compiles and keeps the same behaviour for address-book link flags and printer-job/track-mode conflict detection.

This file compares `I2.EditFlag` against `EEditFlag.Update` in the loop that sets `IsLinkedToTsi` on abbreviation entries. `IsConflictPrinterJobModeAndTrackMode` returns False early unless `SimpleAuthenticateMode` is `EAuthModeSimple.Track`. Related sequences now use `EEditFlag.Modified` where they had Update, Edited or Revise, and `EAuthModeSimple.None` where they had Off. That tells me the enums were renamed and these old member names no longer resolve. The fix is to move the references over to `Modified` and `TrackAccount`, not to add aliases to the enums, so the whole codebase uses one set of names.

The meaning has to stay the same. Only entries flagged as modified should get `IsLinkedToTsi` set, and that flag is only ever set to True, never cleared. The conflict check should pass only in track-account mode before it goes on to look at `IsWithUserAuthentication`. I should confirm that `TrackAccount` is the member that replaces Track, and not some other mode. A test should pin both paths down: linking applies only to modified abbreviations, and the conflict check returns False for any mode other than track-account.